The quiz question code has small leftovers that hurt readability. The save file name is built with a redundant string conversion. The localization helper fetches a `LocalizationManager` component that it never uses, because it calls the static method instead. This should be tidied up without changing behaviour, as part of a wider naming and dead-code cleanup across the game scripts.

Two places build the save file name the same way: the save path and the load path for `QuizQuestionSave`. Both call `this.GetType().Name.ToString().ToLower()`. Since `Name` is already a string, the `ToString()` call does nothing. I'll remove it in both spots together so the save and load keys stay byte-for-byte identical. If only one were edited, they would still match, but keeping them written the same avoids confusion.

In the localization method, a local `localizationManager` is assigned from `Game.GetComponent<LocalizationManager>()`. The return line then calls `LocalizationManager.LocalizeDataObjects` statically, so the local is dead. I'll drop it rather than switch the call to the instance, because the static call is what the code relies on. The only thing the lookup might do beyond returning the component is have side effects in `Game.GetComponent`, which probably has none, but that is worth a quick check. The same unused lookup appears in other scripts and can be removed alongside. A test should confirm that saving and then loading the quiz data still round-trips through the same file name.